The rider component that handles aiming from a schooner or cannon mount is hard to read because of opaque names. The straw-block subsystem field is just `sub`, the aim timestamp is `m_time2`, and the locals in the aiming path are `value` and `vector`. Anyone reading it has to trace each use to learn what it holds. Related vehicle and cannon components have the same problem. I want these names to say what they hold, so the aiming and inventory code can be understood and maintained. Behaviour must not change: same aiming, same side selection, same inventory widget.

In the update path, when the rider has an aim input and the mount has a `ComponentSchooner` or a `ComponentCannon`, the code reads the aim ray into a local called `value`. It builds a normalized direction from the camera's `ScreenToWorld` of that ray minus the view position and stores it in a local called `vector`. It shows the aiming sights and passes that direction to whichever component is present. For the schooner it also compares the direction against the hull's left and right using a dot product threshold of 0.5 to pick `cannonType`. It then stamps the current game time into `m_time2` and returns. Elsewhere, a field named `sub` holds the `SubsystemStrawBlockBehavior` found at load and is handed to `NPCInventoryWidget` for player-camp NPCs.

Nothing here is broken. The problem is that the names hide intent. `value` is the aim ray, `vector` is a unit direction, `m_time2` is the last time aiming happened, and `sub` is one particular subsystem. Every reader has to work this out again.

I'll rename `value` to `aim`, `vector` to `direction`, `m_time2` to `m_lastAimTime`, and `sub` to `m_subsystemStrawBlockBehavior`. The last one matches the `m_subsystemX` convention the neighbouring fields already follow, such as `m_subsystemTerrain`. I'm not restructuring the aiming block. The two `if`s for left and right are independent, so the right side wins when both pass. If neither passes, the previous `cannonType` is kept. Merging them into an else-if chain would look tidier but would change that precedence, so I'll leave the structure alone and only rename. The existing comments already describe the threshold and tie behaviour, and they stay accurate under the new names.

`sub` is private, so only its assignment in Load and its use in the widget factory need updating. `m_time2` is public, though. I have to search the project for external readers or writers before renaming it, because any of them would stop compiling. `ComponentSchooner.vect` and `cannonType` keep their names since they belong to other components. The sibling components get the same treatment in the same spirit. The vehicle locomotion gets `yaw` instead of `num` and loses redundant `1f *` factors and a `num2` alias for `Speed`. The ship cannon gets `leftCannonCount`/`rightCannonCount`, `spread` and `muzzleOffset`, and drops a discarded expression statement. Both cannon components replace `!(vect != Vector3.Zero)` with `vect == Vector3.Zero`. Each of those rewrites has to be checked so it stays arithmetically and logically identical.

The edge cases are the ones where a rename could accidentally shift meaning. Inside the aiming block the `Ray3` local must not shadow anything else, and `direction` must not collide with an existing name in scope. The early `return` after setting the timestamp must stay, because it is what skips inventory-button handling while aiming.

A test should pin down behaviour, not names. Aiming with a schooner mount and a direction within the left threshold should set `cannonType` to 1, and within the right threshold to 2. A direction satisfying neither should leave the prior value. A cannon mount should always get `cannonType` 0 and the same `vect`. Aiming should update the last-aim timestamp to the current game time. Opening a player-camp NPC's inventory should still receive the straw-block subsystem.